The event skin popup's reward slots (rune, material, etc, part, relic, character and skin icons, plus the rune's rarity frame) still pass an extra trailing flag to the shared sprite-editing helper. Other screens, such as the first-buy event reward popup, already call that helper without it. The item-table cleanup now under way drops that flag, so this screen should stop passing it. It must keep building, and every reward slot must show the same icon and rarity sprite as it does today.

Right now `CChildEventSkinUI` fills each reward slot by calling `this.m_CUI.EditUISprite` with four arguments. The first is a slot name built through `SbString` from a prefix plus `b` and `text`. Then comes the icon (`runeInfo.strIcon`, `materialInfo.strIcon`, `skinInfo.strIcon` and the rest), then `null`, then a literal `false`. The rune branch makes a second call of the same shape: it targets the `popup_core_grade` slot and passes a sprite name built from `rarity_` and the grade. In the `CUI` first-buy reward code, the same helper is called with only three arguments. The trailing flag is going away there as part of the item-table cleanup, which is also turning nested row types into standalone ones, so every four-argument caller has to lose the `false`.

I'd rather drop the argument than keep a second overload that accepts and ignores it. One signature keeps callers consistent and stops the flag from looking as if it still means something. Every call here passes `false`, so the calls should behave the same as long as the three-argument form does what the `false` path used to do. I'm inferring that from how the existing three-argument callers behave. I still need to check it against the helper's body before relying on it. If the helper still branched on that flag, removing it here would quietly change how these sprites are set.

`CChildEventQuestUI` has the same set of calls apart from the skin slot and gets the identical edit. I'll also search the rest of the project for any other `EditUISprite` callers still passing four arguments. Nothing else in the popup changes: slot naming, `SetColor` on the element lines, and the label edits all stay as they are. For verification, the build must compile cleanly. Then the skin and quest event popups should be opened with a reward of each type. Each slot should show its icon, and a rune's grade frame should still appear.